The branding editor's preview doesn't reflect the theme being edited. Property edits and template changes don't show, because the preview page ignores the theme's rules, and the browser control can't resolve CSS variables. Users need the preview to show the current values as they edit.

Today the view model exposes only PreviewUrl, which falls back to BrandingEditorHelper.DefaultPreviewUrl when no template page exists. Navigating straight to that file shows the page's own styling. It never sees the Stylesheet being edited. Even if it did, the embedded browser doesn't understand var(--Name), so rules that use variables would render wrong. I'll build the document in memory instead. I read the preview file, write the Stylesheet through CssWriter, and insert a base href plus a style block before </head>. That way the theme's rules come after the page's own, and relative links still resolve. If </head> is missing, I insert at position 0. Then I replace each property's var(VariableName) with its Value. When no page exists, I return null so the caller can navigate to the default URL.

Textual replacement is crude. It's probably acceptable because variable names are fixed, but var() calls with fallbacks won't match. The control needs a method that feeds the string through DocumentStream as UTF-8. The window should call it when TemplateFolder changes or when a "$,"-prefixed property notification fires. A test should load a theme and check that substituted values and the theme's extra rules both appear, and that no "var(--" remains.